On the sale screen, the ticket note, open price and change location actions do not work from the view model: tapping them has no effect. Tapping ticket note should open the note editor and put the saved text on the ticket and receipt, so the send button shows there is a change. Open price should let the cashier enter an ad-hoc priced item and add it to the order. Change location should let them pick a table, then update the ticket name, area fee, guest count and tax. A recalled order should move to the new table straight away. Double taps must not open these screens twice.

This view model already handles most of the sale flow. It has quantity popups, an `AddItemOpenPrice` helper, `UpdateTaxFullService`, `SubmitSaleReceipt`, `SetVisibleButtonSend`, and the `_IsListItemChange` and `_AutoSubmit_ChangeLocation` flags. Nothing connects the ticket note, open price and change location buttons to any of it. The other part of the view model declares commands such as `NumberOfGuestsCommand`, but there is no command for these three actions. They need a handler here and a command there that calls it.

The child screens return their result as a message, not as a return value from the navigation call. So each handler opens its screen and subscribes to the message that screen sends back: "TicketNote" with a string, "OpenPrice" with an `Item`, and "ChangeLocation" with a `TableModel`. I could subscribe once in the constructor and keep the subscription. Instead, each handler subscribes when its screen opens and unsubscribes inside the callback after the first reply. That ties every reply to the tap that opened the screen. The navigation calls sit behind the ISSUE10 and ISSUE12 compilation symbols, so whether the screens actually open depends on the build configuration. I need to check those symbols in the project settings.

Every handler first calls `AppSettings.CheckIsOpened_DoubleClick()` and returns early if a screen is already open, so a double tap does not push two editors. For ticket note, the callback writes the text to `TicketNote` and, only when `SaleReceipt` is not null, to `SaleReceipt.Comments`. It then sets `_IsListItemChange` and refreshes the send button, and the handler also closes the expanded menu. For open price, a null item closes the subscription without calling `AddItemOpenPrice`, so cancelling adds nothing.

Change location needs the most logic. The table's name becomes `TicketName`, and the table becomes `TableCurrent`. If there is no table, both `AreaFee` and `AreaFeePercent` reset to zero. Otherwise the percent comes from the matching area in `ObjectStatic.QOrderDBStatic.ListArea`, or 0 when no area matches. A non-empty `NumberOfGuest` string is parsed with `int.TryParse`, and the result goes to both `NumberOfGuestsValue` and `NumberOfGuestsString`, so a bad value becomes 0. Tax is recalculated only after the fee and guest count are set, because both feed the full-service totals. If `findReceiptFromRecall` is set, I clear `AppSettings._IsOpened_DoubleClick`, set `_AutoSubmit_ChangeLocation`, and call `SubmitSaleReceipt(null)`. Without clearing the flag, the submit would be taken for a double tap and skipped. The subscription for this message is registered on a background thread started just before navigation. Before navigating, the handler also fills a `Cls_ParamsForSale` with the current guest count and, if a table is set, its ID, so the location screen opens with them preselected.

Besides the three handlers, the command properties `TicketNoteCommand`, `OpenPriceCommand` and `ChangeLocationCommand` go in the other part of the view model, wrapped as async commands. The views probably need their buttons bound to those names, and the ticket note, open price and full-service location screens need to send the matching message keys with the expected payload types. I should confirm both.

Tests should check that a ticket note message updates `TicketNote`, updates `Comments` when a receipt exists, and marks the order as changed. A second identical message after the first should have no effect. A null open-price item should add nothing, and a valid one should be added once. For change location, a known area should set its fee percent, and an unknown area should give 0. A guest count of "abc" should become 0 in both fields. A recalled order should trigger exactly one submit. A second tap while a screen is open should do nothing.